During an in-class handwriting test, the submission progress display sometimes fails to update, or the submission handler throws, when student boards submit answers. The progress bar, the "进度" text and the submitted/not-submitted counts should refresh reliably on every submission. Paging through student pictures should also never step past the end of the panel and fault.

The submission handler counts m_RBsubmitsum into m_SubmissionTotal and then writes straight to m_personprogress, m_personblock, m_Submittedtextblock and m_NoSubmittedtextblock. This handler probably runs on a handwriting-board callback thread rather than the UI thread. When it does, touching those WPF controls throws a cross-thread exception, which the surrounding catch swallows, so the counters go stale. I'll keep the count computation where it is and marshal only the control updates onto m_stupanel.Dispatcher with a synchronous Invoke. I'm choosing Invoke over BeginInvoke so that the update reads m_SubmissionTotal and m_stuPictureItems.Count in step with this submission, rather than later when another submission may have changed them. The texts stay the same, including the denominator from m_BoardCollection.Count.

In the picture-cycling loop, index wraps to 0 only when it equals last. If index ever starts above last, for example because the panel's children shrank, it keeps growing and indexes past Children. Changing the test to >= makes it wrap in that case too. The loop still spins forever if no item has a Picture, so that needs a check elsewhere. A test should fire a submission from a background thread and assert that the progress value and texts update without an exception. It should also start the cycle with index beyond last and expect it to wrap to the first item that has a picture.